The i500 reset options dialog restores the user's last choices from the configuration without checking what the current device supports. When the device lacks the parameter for reset without communication, that radio button is hidden, but a stored choice can still select it. When it lacks 8226/49, the PLC delete box cannot be changed, but it can still come up checked from an earlier device. So a reset can ask for options the device does not offer. Stored choices should only apply to options the device has. The i400 dialog has the same problem with its PLC delete box.

When the control is set up, it asks the parameter manager for a parameter. If the device lacks it, the control unchecks and hides radioButtonLoadFactorySettingWithoutCommunition and moves checkBoxSaveParameterSet into its place. Further down, it gets 8226/49 and, without it, stops the user from changing the PLC delete box. The restore step runs after both of these. It sets radioButtonLoadFactorySettingWithoutCommunition.Checked from "ResetDeviceLoadFactorySettingWithoutCommunitionI500" and checkBoxDeletePLCApplication.Checked from "ResetDeviceDeletePLCApplicationI500" with no regard to either finding. So a value saved for another device turns back on an option that is hidden or locked. Because the radios are grouped, it also pulls the selection away from radioButtonLoadFactorySetting. There is a second problem: the call for 8226/49 uses parameterManager directly, though the code above treats a missing manager as possible.

The obvious shortcut is to read the radio button's Visible property during the restore. I would rather not: Visible on a control whose parent is not shown yet probably reads false either way. So I record in a local, withoutCommunicationAvailable, whether the option survived the lookup, and AND it with the stored value. For the PLC box, the fetched parameter is still in scope, so parameter != null && stored value does the same job. I make the 8226/49 lookup null-conditional, so a missing manager gives a null parameter and leaves the box unchecked instead of throwing. If the manager is missing, the flag stays true, which matches the radio staying visible in that case. The signed-parameters override still runs after the restored values as before.

The i400 control has the same flaw. There, the code disables checkBoxDeletePLCApplication when 0x2022/0x31 is missing but leaves its check state alone. I clear it there too, null-guard the manager call, and update the comment that says the state is kept.

A test should give the control a device without 8228/1 and 8226/49, a configuration that stores true for both without-communication and PLC delete, and no write protection. It should check that ResetOptionSelection reports neither LoadFactorySettingWithoutCommunication nor DeletePLCApplication. It should also check that LoadFactorySetting stays selected from its default, which confirms the hidden radio no longer takes over the group.